The own-team test does not cover the team leader's set-target button. Once a team is built, it should check that pressing the button opens the target panel. The panel should show "Any time" as its time line and the team EXP bonus row at 0% for a single member. Its close button should close it and leave the own-team page usable. Without this, regressions in that panel go unnoticed.

The test in Job15TeamTests builds a team and then checks the own-team page. The no-team line is hidden and the leader slot shows "Tester". After that it goes straight to the team chat line. Nothing exercises the set-target flow. I want the test to click the leader's button, widgets.m_lstUIButton[0]. Then it should assert that the target panel, m_lstGameObj[18], is active in the hierarchy. Label 6 should read "Any time". Label 7 should read "0%", and its parent label should carry the caption "Team EXP bonus:". The test should click the close button, m_lstUIButton[10], and confirm the panel is inactive (activeSelf false).

Checking only the panel's own state could miss a leak. If label 6 or label 7's parent were reparented elsewhere or left on, they would still show after the panel closes. So I also assert that both are no longer active in the hierarchy. The page must stay visible afterward, so the slots' add buttons below stay reachable and closing the panel does not hide its host. The widget indices are my reading of the scene layout and probably need a look against the prefab. I put these checks before the chat-line assertions so the existing flow keeps its order.